The AlertV2 and TopListV2 windows each carry their own private copy of the same grid plumbing: marshalling work onto the UI thread while skipping disposed or handle-less forms, and rebuilding grid columns from the server's column list. Both copies must be kept in step by hand. I want one shared implementation that both windows use, with no change in what the user sees.

The alert window has a private OnUiThread helper. It returns early when the form IsDisposed, is Disposing, or has no handle yet. Otherwise it calls BeginInvokeIfRequired. The column callback clears _grid.Columns, opens a Graphics from _grid.CreateGraphics(), and builds each Column through DataCell.GetColumn. It then applies RowDataHelper.SetHeaderCellDefaults and adds the column. The top list window holds a nearly identical copy of both pieces. Its only addition is the window-name update, plus a ShowRows that refills the binding list with change events suspended. I am moving these into a static RowDataGrid class. It gets OnUiThread(form, code), ShowColumns(form, grid, columns, connectionMaster), and ShowRows(bindingList, rows), the first two taking the owning form explicitly. Instance methods on a base form would also work, but the two windows may not share a base class. Static helpers avoid touching the class hierarchy.

In this file, both the columns callback and OnAlerts now go through RowDataGrid.OnUiThread. The column rebuild is one ShowColumns call, and the System.Drawing using is no longer needed. Alerts still insert newest-first at index 0, and the SYMBOL/D_Symbol filtering stays in place before the UI hop. The thing to protect is the disposal guard. A callback arriving after the window closes, or before its handle exists, must still be dropped silently. A test should check that, along with column order and header defaults after a rebuild.